The summary-tile code has a helper called CheckIfAllItemsButOneAreDisabled whose name does not match what it does. It actually counts enabled supported options across the option tiles, and its doc comment even warns "despite its name". The local variables holding its result are called disabledItemsAmmount and disabledOptionsAmmount, which says the opposite of what they hold and misspells "amount". Anyone reading the summary greying logic is led to believe it counts disabled items. The helper and its variables should be renamed so the code says what it computes. Behaviour must not change.

Right now SetSummaryState calls CheckIfAllItemsButOneAreDisabled(allOptionTiles) and compares the result with allOptionTiles.Count. The summary is set to "Disabled" when the two are equal and every tracked child is an option tile. Inside the helper, each object is cast to VMOptionTileBase, and a counter goes up for every item whose IsEnabled is true. It breaks out of both loops once the counter exceeds the tile count. So the value is a count of enabled options. The comment above the call site already treats it that way, with two tiles of one usable choice each giving 2 == 2. The method name and the variable names are the only things that say "disabled". That mismatch is the problem, and the doc comment has had to apologise for it.

I'll rename the method to CountEnabledOptions and the locals to enabledItemsCount and enabledOptionsCount, and drop the "despite its name" wording from the summary. I considered making the helper actually count disabled items, or return a bool matching the old name. Either would change the equality test and the early-exit logic, which is more risk than a naming fix needs. The loop structure, the > optionTiles.Count breaks and the equality check all stay exactly as they are. This goes alongside similar renames in sibling code, such as numFold to usableFeatureCount and optionMolecule to optionBinding.

The method is protected, so subclasses or other callers may reference the old name. I need to search the solution for CheckIfAllItemsButOneAreDisabled before renaming. A test should pin down the current behaviour: summary disabled when enabled count equals tile count and all tiles are option tiles; not disabled when counts differ or non-option tiles exist. It should also cover the early exit still returning a value above the tile count.